On Mono, a client process that reaches another process's engine entity cannot use it as its real class. Casting the returned entity to Alerts or EventServer fails, so cross-process alerts and events break. The entity should arrive usable as its own class.

Today the lookup, probably Engine.GetProcessEntity, builds its proxy with Activator.GetObject(typeof(Entity), uri) and returns it as Entity. Mono ties that well-known proxy to the class it was made for, so a caller's cast to Alerts or EventServer fails even though the server object really is one. Passing the concrete type to GetObject would need every caller to know it. Instead I ask the remote entity for its own reference with CreateObjRef(typeof(Entity)) and unmarshal that. The ObjRef should carry the server object's actual type, so the resulting proxy casts to the real class. This costs one extra remote call per lookup.

InstanceState is now its own enum in Renbelix.Core rather than nested in Instance, so the Idle check in the constructor must refer to InstanceState.Idle. A test should start a second process and cast the entities it gets back to Alerts and EventServer. It should then check that a posted alert reaches both the polled handler and the direct callback.